In the 1.0 XML config model, the four paddle buttons (LeftUpperPaddle, RightUpperPaddle, LeftLowerPaddle, RightLowerPaddle) start out null, unlike every other button in the class. Code that reads or fills a paddle then has to null-check or fails. Paddles should always be present, like the other buttons.

In this class the face buttons, shoulders and stick buttons (for example RightShoulder, LeftStickButton, RightStickButton) are auto-properties initialised to a fresh XBEliteButton. The four paddle properties have no initializer, so on a newly built object they are null. Any code that reaches into a paddle to read or set its mapping probably throws a NullReferenceException, or has to carry special null checks that the other buttons don't need. The fix is to give the paddles the same initializer the other buttons already use, so every button exists from construction. I'm choosing this over null checks at each use site: the class already has this pattern, and one consistent default is easier to keep correct.

There is an edge case. If the XML serializer writes empty paddle elements that it used to leave out, the output changes, and that needs a look. I'm leaving LeftStick and RightStick alone; they stay without an initializer. A test should pin down that a freshly constructed object has all four paddles non-null.